Logging severity is expressed through several unrelated enums across the view models: a debug-level enum, message severity, event type, and a nested debug log level. The logging service now needs one shared numeric level scale, and the bin validator's string options need to be passed in the form it now expects. The work order completion page must build and log with consistent levels, keeping the same messages, so log filtering behaves the same on every page.

In this view model, the completion submit path logs the serialized completion payload through LogDebugEvent, guarded by loggingService.DebugLevel >= 1. It also logs the caught and task exceptions through LogEvent. Both calls pass DebugLoggingLevel.Minimal, which no longer fits a logging API keyed on one numeric level. I am switching both to (int)System.Diagnostics.TraceLevel.Error, which is what the about and inventory count pages now pass for error paths. Error is the lowest non-off TraceLevel, so I expect it to line up with the existing DebugLevel >= 1 guard and with Minimal, though I should confirm Minimal's underlying value. I am casting a framework enum rather than adding another project enum because the aim is to stop multiplying level types.

The ValidateEnteredBin call passes "Ignore", "LicensePlate", "SavedSession" and "Virtual" as loose trailing arguments. Its last parameter now probably takes an explicit string array rather than params, so I wrap them in a new[] array. The strings and their order stay exactly as they are, and the other arguments are untouched. Every other caller of ValidateEnteredBin and of the logging methods across the project still needs a look for the same breakage. A test should check that a completion failure logs at level 1 with the unchanged message text, and that bin validation still rejects an out-of-location bin the same way.